Deleting a TFO transfer document should only work while its header is still open (status 'OP'). Today, deleting a non-open document still wipes its detail lines even though the header stays, which leaves an orphaned header and lost line data.

Right now the delete method builds two statements that run as one command text. The first removes every row in 仓储库存_业务子表 for 业务编号='TFO' and the given 单据编号 with no status check. The second removes the header from 仓储库存_业务主表 only when 状态='OP'. So for a document whose status is anything else, the detail rows go and the header survives. The guard exists but only covers the header.

I plan to make the detail delete depend on the same condition. I'll add an EXISTS subquery against the header table with 状态='OP', the same 业务编号 and the same escaped strSafeID. Running the header delete first and then the details wouldn't work, because once the header is gone nothing is left to check against. A separate status query before the delete adds a round trip and a window between the check and the delete, so keeping the condition inside the statement is cleaner. The order stays the same: details first, then header. The EXISTS is evaluated before the header is deleted, so it still finds it. A test should show that an 'OP' document loses both header and details, and that a non-'OP' document keeps both. An unknown ID should delete nothing.